Some command controllers supply a function-key label list that stops at F8 and leaves F5 and F6 without labels, rather than covering every function key. Nothing checks that the command pop-up still opens with such a list, or that pressing F8 still gives the F8 action. I want that behaviour covered by a test, so that a later change to the pop-up cannot quietly break controllers with shorter label lists.

Today the tests build the pop-up only with `TreeListCommands`, through a `PopUp` subclass whose constructor hard-codes that controller in its call to the `CommandPopUpForm` base. So every test uses a full label list, and none shows how the form handles a `FunctionText` array that ends early. A form that indexes labels by key position could fail on a short array, either while building its buttons or when a later key is pressed. This is a change to the tests only, so what it pins down is the current behaviour, not a fix.

The simplest way to get a short list is a small controller that reuses the `TreeListCommands` labels and keeps only the first nine `FunctionText` entries. I keep the numeric labels, title and view the same, so the only difference from the normal case is the length of the F-key list. To pass it in, I give `PopUp` a second constructor that takes an `ICommandController`, and have the existing one delegate to it with `TreeListCommands`. That way the current tests stay as they are and I avoid copying the long base-call argument list.

The new test creates the form with a fresh `CommandFormStatus` and the shortened controller, and shows it. It asserts that the form is visible, then presses F8 and asserts that `_Action` equals `CommandAction.F8`. F8 is the last key the shortened list reaches, so it checks the edge of the array rather than a key well inside it.